When a script parameter is declared with the long or numeric prefix, its starting value is a boxed int 0 rather than a long or double. Code reading the default gets the wrong runtime type and can fail on a cast. The default should have the declared type.

In the parameter constructor, a name that starts with ScriptFactory.ParamLongPrefix sets ParameterType to typeof(long), and one that starts with ParamNumPrefix sets typeof(Double). Both then write the literal 0 directly into m_Value. That stores a boxed Int32 because it skips the Value setter's conversion. Anyone who unboxes the default as long or double, or compares its type with ParameterType, gets a mismatch until something assigns a value through the setter.

I could route the default through the Value setter. The setter may depend on state that is not set up yet, though, or raise change notifications during construction, so I'd rather check that before using it. Storing typed literals, 0L and 0d, gives the same result as the setter's conversion with no side effects. I'll also update the comments, which currently describe the boxed-int behaviour. A test should assert that a freshly created long parameter's Value is a long and a numeric one's is a double. The other prefixes probably need the same check.